Committing an edit in the percent text box grid column is unreliable. Retyping an unchanged value still counts as a change. Pending typed text can be skipped, because the box's value is read before it is refreshed. A commit should write to the source only when the value really changed.

Right now `CommitCellEdit` reads `textBox.Value` into an object and compares it with `_originalValue` using `!=`, which compares object references. Two boxed copies of the same number count as different, so a cell retyped with the same value still goes through `UpdateSource`. Also, `textBox.UpdateValue()` only runs inside that branch. If the pending text has not yet been pushed into `Value`, the comparison sees the stale value. The cell can then report success without ever writing what the user typed.

I'll call `UpdateValue()` first and compare with `object.Equals`. That handles nulls on either side and boxed value types by value. The sibling column classes, probably the decimal, currency, time and date ones, share this pattern and need the same fix, with their comments updated to match.

A test should pin down three cases. Committing the same value produces no source write. Committing text that was only typed updates the source. A null-to-null commit returns true without touching the source.